The cache capacity drop-down always shows its sizes with a hard-coded English "MB" suffix, even when the UI runs in another language. The unit should come from the application's localized resources, so the list reads correctly in every supported language.

Today InitCacheCapacityList builds one SettingModel for each of the first ulComboBoxListCnt entries of cacheInfo.ulComboBoxCacheCapaMBList, capped at the array's length. Each Text is formatted as "{0} MB", and Value holds the integer size. The number is fine, but the unit is a literal, so it never follows the language the user picked. Elsewhere the UI probably pulls its strings from resource dictionaries, so this list stands out as the one untranslated piece.

I'll format the text as "{0} {1}" and take the unit from Application.Current.FindResource("Unit_MB"), cast to string. That matches how WPF resources are looked up at runtime and needs no new plumbing in the data-access layer. It does mean System.Windows gets imported here. FindResource throws if the key is missing, so every language resource dictionary needs a "Unit_MB" entry, and those files still need a look. Application.Current can be null outside a running app, for example in unit tests, so any test of this method has to run with a resource-bearing Application. Such a test should check that Text combines the number with the localized unit, and that Value stays the plain integer.